The ARRL award control no longer builds. The code that fills the award grid, submits and removes mode credits, and grants credits refers to a log field and to enum members under names that do not match what the rest of the control and the shared enums use. The field the class declares is `log`, and the sponsor and emission-type members are spelled in capitals. I want this file to use the names that actually exist, so the control compiles again. The grid filling and the credit handling should behave exactly as before.

Right now the grid-filling routine creates a fresh empty `Log` and stores it in `_log` before it tries to build the query. It then overwrites that with `DatabaseManagement.CurrentDatabase.GetLog(queryParameters)`. For each row it walks `_log` up to six times, one pass per preference tier, starting with a LoTW-confirmed or requested contact that has an ARRL credit granted and ending with a contact whose paper card is only requested. The submit and remove handlers switch on `new Mode(qso.Mode).ModeType` and toggle the mixed-mode, CW or digital credit label. The grant handler copies every submitted ARRL credit to granted.

None of this compiles as it stands. The fields region of the class declares `private Log log = new Log();`, and there is no `_log`. The code also uses `AwardSponsorEnum.Arrl` and `BandPlanEmissionTypeEnum.Phone`, `Cw` and `Digital`. The rest of the control expects the capitalised members `ARRL`, `PHONE`, `CW` and `DIGITAL`, so these references are probably stale. I still need to confirm the declarations in the enum files before relying on that. Another part of this partial class also redeclares fields such as `awardGrid`, `award` and `confirmedOnlyButton`, which the fields region already holds. Those duplicates have to go too, or the partial class will not build whatever I do here.

I will rename the references in this file and leave the declarations alone. I could add a `_log` field, or alias the old enum spellings, but that would give the class two logs to keep in step. It would also leave the enums with two spellings for the same value. The field initialiser already gives `log` an empty `Log`, so the existing reset at the top of the routine just becomes an assignment to the real field. The enum members belong to shared types that other code probably already uses in capitals, so the references in this file are what should change.

Some behaviour has to stay as it is. If building the query or calling `GetLog` throws, the catch leaves `log` holding the empty log created just before. The tier loops then find nothing instead of failing, and the comment there needs its field name updated to match. The passes still use `Storage.AwardsList` for credit lookups, and within each tier the first matching contact in log order still wins. In the mode switches, a mode type other than phone, CW or digital still earns or loses no credit. Granting still only promotes credits that are already submitted.

Elsewhere, the context-menu code in the other part of the class refers to `_MenuContextMenu`, which will be renamed to `gridContextMenu`. The grid's helper column properties and column-key constants are declared with the other fields. I have to check that `dataGridViewTextBoxColumnCallUs` and the other column accessors used in the tier loops resolve to real columns. A missing column would throw at run time rather than fail the build. Any other code that still spells the enum members in mixed case will need the same rename.

A test should load a small log where one country has contacts in several tiers, for example one LoTW-requested contact with a submitted ARRL credit and one with only a received paper card. It should then assert that the row shows the call of the higher-tier contact. A second case should make the log load throw and check that the grid comes up empty without an exception. For the credit handlers, a phone, a CW and a digital contact should each gain and then lose the matching label. Granting should copy only the ARRL credits that were already submitted.